When a hint reveals a letter in an answer slot, the letter should appear half-transparent so players can tell it apart from letters they found themselves. Right now the slot recolouring for the theme replaces that transparency with a fully opaque colour, so hinted letters look solid.

The colour routine on Empty picks black or white for Img_Word and EmpthBG. It uses black when GameScene.CurrentLevel's second underscore-separated part parses above 2, and white otherwise or in the outer else branch. Each branch assigns Color.black or Color.white to Img_Word, and those carry alpha 1. So whatever alpha the hint path set, presumably 0.5, is lost whenever this runs. That probably includes the rebuild when the player goes home and comes back into the level. I'll keep the existing alpha and change only the RGB, building a new Color from 0 or 1 plus Img_Word.color.a in all three places. EmpthBG keeps its opaque colours. It is the background and is not part of the hint marking.

Other ways would be to reapply the alpha after the call, or to track hint state inside Empty. Both spread the fix across more places. Keeping the current alpha is the smallest change and fits any caller that sets alpha first. An edge case is a slot that was faded out for some other reason, which would now stay faded. Whoever sets alpha should probably be checked. A test should hint once, check the first slot's Img_Word alpha is 0.5, then leave to home, press Play again, and check that the letter and the 0.5 alpha are still there.